Building the main form gives a compiler warning: its horizontal scroll bar field, hScroll, clashes with a member the form inherits. I want a clean build, without renaming the control or changing how the form behaves, so that real warnings stand out.

In frmMain the designer declares hScroll as a Friend WithEvents HScrollBar. VB names are case-insensitive, and the form probably inherits an HScroll property from ScrollableControl through Form. So the field already hides that property, and the compiler warns that it should say so. Inside the form, hScroll already means the field, so the clash changes nothing at run time. It only adds noise to the build.

I could rename the field, but then I would have to change the designer code, every event handler that names it, and any test that finds the control by name through reflection. Marking the field Shadows keeps the name and its binding, and only states the hiding that already happens. Nothing in the form should need the inherited property, but I still need to check that. While I am in the tests, I will also move the repeated setup into one TestData helper: list a picture, load it, and give it the date taken 2024/06/06 12:00:00. The existing match, window and save tests should pass unchanged, and the build should show no warning for hScroll.